The SweptDiskSolid wrapper can only be obtained by spawning a new entity through Spawn. There is no way to wrap an IfcSweptDiskSolid that already exists in a loaded Ifc2x3, Ifc4 or Ifc4x3Add2 database, so code reading existing models cannot get the geometry wrapper for them. It should be possible to build the wrapper directly from each schema's IfcSweptDiskSolid, with unset attributes coming through as null. The wrapper must also use the renamed IFC version identifiers (Ifc2x3Tc1, Ifc4Add2Tc1), so it matches the sibling geometry wrappers and keeps compiling.

Today SweptDiskSolid has only a protected constructor that takes the IFC version, an IfcId, the directrix id and four nullable doubles (radius, inner radius, start and end parameter). Spawn switches on db.Version and writes a new entity into the version-specific database. For Ifc4 that means Ifc4.IfcSweptDiskSolid.Spawn on db.Database4, with a null entry wherever the argument is missing. It then wraps the arguments as given. That covers creating geometry but not reading it. With a model already loaded, nothing turns the schema-level IfcSweptDiskSolid records into this wrapper.

I plan to add one public constructor per schema type: Ifc2x3.IfcSweptDiskSolid, Ifc4.IfcSweptDiskSolid and Ifc4x3Add2.IfcSweptDiskSolid. Each chains to the existing protected constructor and passes the matching version constant. Each optional attribute maps to the wrapper's convention. A Directrix without a value becomes IfcId.Null, and Radius, InnerRadius, StartParam and EndParam without a value become null. This is the same pattern being applied to Sphere, RightCircularCylinder, CylindricalSurface, SweptDiskSolidPolygonal and LightSourcePositional, so the geometry wrappers stay uniform. I considered adding a factory that looks up the entity by IfcId, but per-type constructors let the compiler pick the right schema and version for me and avoid a runtime switch. I am keeping them as thin forwarding constructors. They create nothing in the database, which matches how the existing-record constructor in LightSourcePositional is described. The protected constructor's doc comment says new instances come from Spawn, which now reads a little oddly beside public wrapping constructors, so I should re-check its wording.

Alongside this, the version enum members are being renamed: Ifc2x3 becomes Ifc2x3Tc1 and Ifc4 becomes Ifc4Add2Tc1, while Ifc4x3Add2 keeps its name. Both the case labels in Spawn and the version passed to the wrapper inside each case have to follow, or the file won't build. I need to change both places in the Ifc2x3Tc1 branch and in the Ifc4Add2Tc1 branch, and the new constructors must use the same names. Other users of the old enum names across the project probably need the same sweep, and I still need to check them.

The edge cases are almost all about optional attributes. I rely on each schema type exposing HasValue/Value on Directrix, Radius, InnerRadius, StartParam and EndParam with Value being a plain double. In LightSourcePositional, the Ifc4 variant needs Value.Value for some attributes because of a wrapped type, so I should confirm the Ifc4 IfcSweptDiskSolid attributes don't have that shape here. SweptDiskSolidPolygonal derives from this class and gets its own constructors for Ifc4 and Ifc4x3Add2, but not Ifc2x3, since the polygonal entity doesn't exist there.

A test should build the wrapper from each schema's entity and check three things: Version is the correct renamed constant, IfcId matches, and each attribute round-trips. It should also check that an entity with no directrix or inner radius yields IfcId.Null and null. Another test should call Spawn against an Ifc2x3Tc1 and an Ifc4Add2Tc1 database and confirm the returned wrapper reports the new version names.